The resolve and cancel dialogs' calls to the AR server have no test. Their forms keep WPF fields and do not load under Mono. A new test class needs the same AR server replacement and saved sign-in that the AR server tests already set up, without repeating that setup.

ARServerTests starts the ARServerStub replacement, holds the RENVADEXServer in a private readonly _server field, and offers a private SignIn helper. SignIn sets LoginID and saves a Credential for the server's Target, so the proxy signs in without prompting. A new test class for the ticket jobs needs exactly this state. Copying the constructor and the helper would duplicate the setup and let the two drift apart. So I am making _server and SignIn internal. The new class can then create an ARServerTests, pass Dispose through to it, and delegate to it. Everything stays inside the test assembly, and the fields and behaviour are unchanged.

Nothing else in this file has to change. The new tests should show that the Done and Cancel views' mapped fields and BeforeUpdate scripts set each incident's status and resolution as the dialogs would.